Several test classes repeat the same scaffolding: each starts the exe, waits until it watches the input folder, drops its files, polls the journal database until the import job ends, then stops the exe with Return and cleans up its log folder. The change-test helper in this file carries its own copy, including its own job-finished query. It should rely on the common start/stop and job-wait behaviour like the other tests, so that timeouts, shutdown and cleanup behave the same everywhere and are fixed in one place.

Today `Verarbeiten` in `AenderungTests` builds its own event-log folder under the temp path, named after the index file, and starts the exe with `StartTests.Starten`. It waits for "Event-Handler initialisiert", writes the referenced PDFs and the `.ind` file, then loops for up to 120 seconds. Each pass runs a self-join over `import_job` and `import_eintrag`. When a finished job with a "Start der Verarbeitung" entry for the file turns up, the loop sends Return, waits for exit, deletes the folder and returns all of that job's entries. A `Finally` kills the process if it is still running. `ImportTests` and `XmlCanonSpTests` carry nearly the same block, so any change to startup, shutdown or timeout handling has to be made three times.

I'm moving this into `StartTests`. `Ausfuehren` takes the work as an `Action(Of String)` that receives the log folder, and it owns the lifecycle: the folder from `NeuerOrdner`, the startup wait, Return, the exit wait, the kill in `Finally`, and deleting the folder once it has read the log. `Jobende` does the 120-second poll and returns the job number. It also takes an optional `ende` pattern, which `XmlCanonSpTests` needs. Here I call it with the default, then read the rows with a plain `select * from import_eintrag where Import_JobNr = @p0 order by Import_Eintragnr`. That gives the same entries as the old self-join, ordered the same way, and the helper needs no query of its own. The lambda can't return a value, so I assign to a local `t` that is declared outside it and return `t` afterwards.

Folder naming is the one behaviour that changes: it now comes from `NeuerOrdner` instead of the index file name. The existing change tests are what should pin this down. They need to keep seeing the same rows, and a failure should still report the event log in the assertion message.